When an administrator asks for a permission check with the admin override set, the list-based check still grants access whatever the stored bits say. The override should be honoured there too. The rights check should also work, rather than crash, when no configuration or user is loaded yet.

The integer overload of Access returns true at once when PrilatixApp.Config.User.Is_admin is set and overrideAdmin is false. That line dereferences Config and User with no guard, so it probably throws when no user is loaded, for example before login. The overload that looks up ACL entries ends by calling Access(acls.First().value, action, false). Its comment says hard-coding false is harmless because the administrator case has already returned. That holds only when overrideAdmin is false. When an administrator passes true, the call drops the flag, and the inner check short-circuits back to true without reading the bits.

I will pass overrideAdmin through so the caller's choice reaches the bit check, and update the comment to match. I will null-guard Config and User so that a missing user simply skips the admin shortcut and falls through to the rights switch. I could instead add the admin check to the outer method as well, but forwarding the flag keeps one source of truth. The "first entry wins" rule for duplicate keys stays as it is.

Tests should cover four cases. An administrator with overrideAdmin true and entry bits that lack the action should be denied through the list overload. An administrator without the override should still be allowed. A non-admin should be decided by the bits. With Config or User null, the check should evaluate the rights without throwing.